The game screens do not build because several sound calls pass SoundEffectPlayFlags values (Random here, and AllowOverlap, allowOverlaps, Source and Solo elsewhere) that the sound manager probably does not define. Every screen should compile and play its sounds as it does now.

In the round-exit sequences, DoRoundExitCorrect plays "menuButton" at volume 0.5 with SoundEffectPlayFlags.Random. DoRoundExitIncorrect passes Random together with the two explosion sounds. The same pattern shows up in other screens, each using a different made-up flag name. That suggests the enum has drifted from its call sites. None is the one value I can rely on. I could add the missing members to the enum instead, but that would be inventing behaviour the SoundManager probably doesn't implement. It is cleaner to make every call site use None. I still need to check whether the overload that takes several names already picks one of them on its own. If it does, dropping Random keeps the explosion variety. If not, that variety needs a separate fix.

The same build fix covers the other screens: the FasterGame feature becomes SixtyFPS, and the BasicOps.Parallel calls pass explicit IOperation arrays. A test should confirm that the project compiles and that both round-exit paths still trigger their sounds. The menuButton volume should stay at 0.5.